The texture/material registry code is hard to read. Locals carry meaningless names such as the `f` prefix in `fRects`, `fSprites`, `fTextureData` and `fMaterialData`. The two atlases are called `textureAtlas` and `textureAtlas2`, which does not say which is opaque and which is transparent. An unused local builds a textures directory path that nothing reads. A few methods store a value in a temporary only to return it on the next line.

I want this file tidied so the names say what things are and the dead code is gone. Behaviour must stay exactly the same. The same tidy-up is happening in a few other small scripts across the project.

The initialisation method creates two atlases. The first is an RGB24 texture registered under `TextureType.Opaque`, and the second is an RGBA32 texture registered under `TextureType.Transparent`. Both use point filtering and clamp wrapping, and both are registered before any material. Later, for each entry in `_textureAtlases`, the code packs the rects through `CreateAtlasTexture`, colours the padding, and builds one sprite per rect. `AddTextureAtlas` and `AddMaterial` each build a data object and store it in their dictionaries. `CreateSprite` scales the normalised rect to pixels and calls `Sprite.Create`. None of this is broken. The problem is naming. `textureAtlas` and `textureAtlas2` hide which atlas is which, even though the comment above them explains it. The `f` prefix on locals looks like a field marker, which is misleading on plain locals. A reader has to translate each name before reading on.

For the atlases, I name them after their role, `opaqueAtlas` and `transparentAtlas`, because that role is exactly what the format and the registration key express. I drop the `f` prefix and use plain names: `rects`, `sprites`, `textureData`, `materialData`. One collision needs checking. Inside the foreach the loop variable is already called `textureAtlas`, a `KeyValuePair<TextureType, TextureData>`. Renaming the first local atlas away from `textureAtlas` helps here, since it no longer shares that name with the loop variable further down. The new names `rects` and `sprites` don't clash with the `_textureRects` and `_textureSprites` fields, because of the underscore. I also need to confirm they don't clash with any other local in that method's scope.

`texturesDirectory` is assigned from `Application.dataPath` plus the texture pack folder and is never read. Texture loading goes through `LoadExternalTextures(texturePack)` instead. Removing it changes nothing, since building the string has no side effect. It is worth a quick search to confirm nothing later in that method refers to it. If anything did, it would stop compiling, so the compiler will catch it.

In `CreateAtlasTexture` and the private `CreateSprite`, I return the expression directly instead of going through a temporary. `PackTextures` still runs with `_textures`, `AtlasPadding` and `MaxAtlasSize`, and `Sprite.Create` keeps the same pivot, pixels-per-unit, extrude and mesh type. Only the temporary goes away.

I am deliberately keeping the scope narrow. I could also merge the two near-identical atlas constructions into a helper that takes a format and a type, since the code clearly invites it. But that changes structure rather than names, and it makes this change harder to check at a glance as behaviour-neutral. The same goes for the comment saying atlases must be registered before materials: I keep that ordering and the comment as they are. The neighbouring scripts get the same kind of rename, for example `_t` to `_toggle`, `_p` to `_playerAnimator`, and `i` to `manager`. Each is local or private to its class. `_player` in `ToggleArmor` is public and serialized, so I leave it untouched to avoid breaking inspector references. Renaming private fields such as `_t` and `_p` should not affect serialization, because they are not serialized.

To verify, I would check that the project compiles and that loading a texture pack still gives the same atlas dimensions, rect arrays and sprite counts per `TextureType`. A simple check is to compare rect counts, and a few rect values, for the opaque and transparent atlases before and after. I would also confirm that `AddMaterial` still resolves each material's atlas from its texture type.